Several nullable comparisons in this screen are spelled out longhand. Each one copies the value into temporaries, then tests GetValueOrDefault() and HasValue separately. That makes simple checks hard to read. Examples are whether a delete returned the "has transactions" marker and whether the flight-creation dialog was confirmed. The checks should read plainly and behave exactly as before.

There are two spots. In the delete-completed handler, `e.Result` is a decimal? and is compared to `value` through `result.GetValueOrDefault() == num && result.HasValue`. That is true only when the result is non-null and equals `value`. C#'s lifted `==` between decimal? and decimal gives exactly that, and a null result yields false. In the closed handler for the "CreateFilghts" screen, the dialog's `DialogResult` (bool?) is tested against `true` the same longhand way. `== true` is false for both null and false, so a cancelled or dismissed dialog still skips `Binding()`. Writing the lifted operators directly removes the temporaries `result`, `num`, `dialogResult` and `flag` without changing meaning.

The same pattern appears in other screens and entity setters, and those are being cleaned up along with this one. A test should cover null, unequal and equal results in the delete path. The message must appear only when the result equals `value`. For the dialog, only a true result should trigger `Binding()`.